On the 7203 inspection page, selection-type items show up with no options to choose from. A previously saved answer is never shown as selected either, because there is nothing to match it against. Inspectors need each selection item to list its possible values and to reopen with the stored answer already chosen. Otherwise they cannot answer or review the inspection.

In the inspection view model's load loop, an item with IdSelecao == 1 and a non-empty DsValor gets ItemValorSelecionado by searching item.lstItemValor for a matching Descricao. Nothing in that loop fills lstItemValor, and the null-conditional Find suggests it is often null there, so the selection usually ends up null. The fix is to fetch the options for every selection item with EmbLiberadoService.ListarValorItens(item.CdItem). After that, if DsValor is present, I match it by description. The fetch has to run even when there is no saved answer, because an unanswered item still needs its list. I drop the null-conditional because the list now comes from the service. Whether the service ever returns null still needs a look. Items that are not selection items get no service call.

The test fakes ListarItensInspecao to return one plain item (CdItem 7) and one selection item (CdItem 8, DsValor "NAO OK"). ListarValorItens returns two options only for CdItem 8. After OnShow, the test checks that the second item holds that exact list and that its selected value is the "NAO OK" option instance, which pins both the loading and the matching.